A MIDI slot's pad page does not list the MIDI targets, so there is no row to record a note, control change or pitch bend onto. The only way to map one is to write the slot's mapping set by hand. MIDI slots should offer their targets on the page like any other slot, and a finished recording there should drive the output. Separately, copying a plain device's pad setting onto a slot updates the device's descriptors, but the slot's mapping rows keep their old sources. They should follow the copy.

GridTargets builds a page's rows in two steps. If SettingsManager.HasGamepadTargets(type) is true, it starts with PadSetting.MappingTargets minus the "Neg" halves. Otherwise it starts with an empty list. It then appends the set's other targets that exist on the type. A MIDI slot probably falls into the empty branch, so its page only shows targets the set already holds. I'll start a MIDI slot from InputManager.MidiTargets instead, and keep appending set rows as before. Seeding the set with empty rows would be the other option, but the grid should describe the type whether or not anything has been recorded yet.

In ApplyPadSettingToCurrentDeviceTranslated, the copy has its SlotMultiSourceRows and DeviceScopedMultiSourceRows cleared and is set on the user setting. Nothing touches SettingsManager.SlotMappingSets[slot]. When the source brought no rows and copiedFrom has no Set, the slot's Base-layer rows still read the old descriptors. In exactly that case I'll call a SettingsService helper, RefreshSlotRowsFromDevice, with the slot, us.InstanceGuid and the copy. The helper drops the sources that read that device from the Base rows and puts the device's legacy descriptors back as the first source of each target's row. Sources from other devices stay as they are. When the copy does carry rows, or comes from a layout with a set, I leave the rows alone, because that data is more complete than the legacy descriptors. I still need to check that those paths rewrite the rows themselves.

The test should pin down three things. First, the shown MIDI page lists 23 + 1 + 128 rows. Second, recording MidiNote60, MidiCc7 and MidiPitchBend through the recorder lands rows in the slot's set once the completed recording is pushed. Third, the pitch bend records the whole axis, "Axis 0" and not a half, and the notes then reach the picked port.